Reading values from INI files gives wrong results when a key or section is missing. A missing key comes back as the literal text "Default" instead of an empty string. A missing section can come back as a single key named "Default" instead of null. Callers cannot tell a real value from this placeholder. A missing key should read as empty, and a missing or empty section should read as no keys.

Both readers call GetPrivateProfileStringW with "Default" as the default string. The API copies that default whenever it finds nothing to return and reports its length. For a single key, a missing entry therefore gives back "Default" with a nonzero length. The zero check then only catches keys that exist with an empty value, which the old comment admits. For the key list with a null key name, a missing section probably gets the same treatment: "Default" is copied into the buffer and split out as a key name. That would mean GetKeys never returns null for a missing section.

The fix is to pass string.Empty as the default in both calls. A missing key then copies nothing, returns zero, and gives string.Empty, the same as an empty value. A missing or empty section also returns zero, so GetKeys returns null as its comment says it should. The other fix the code suggests is to compare the result against "Default" afterwards, but that breaks any key whose real value is "Default". The buffer size and the trimming of the zeroed tail stay as they are. I still need to look at callers that might test for "Default".

Tests should cover three cases: a missing key returns an empty string, an existing empty key returns an empty string, and a key whose actual value is "Default" returns "Default". A missing section should make GetKeys return null.